In the WYSIWYG editor, a table can lose its content when the document is saved. The editor stores the table as a single block whose editable text is only its first cell, so changes to other cells may not reach the Markdown. The whole table should be written back as a pipe table with a header row, a separator and every data row, padded to the widest row. Separately, the AI button on the selection bubble toolbar stays as it was first set. Turning the LLM settings on or off later does not show or hide it.

RebuildTable builds the pipe-table Markdown inline with a StringBuilder. It takes the column count from the widest row and writes row 0 as the header, then a separator of `--------|` per column, then the remaining rows, leaving empty cells where a row is short. The table block is reported as a Paragraph whose editor is the first cell. So when the document is serialized, the table probably comes out as just that cell's text unless the block can describe itself. I want the block to provide its own Markdown, built from the current text of every cell. That needs the same table-building code RebuildTable uses, so I'm moving it into a static helper that takes the cell grid and returns the string. The table block's Markdown delegate calls it, and so does RebuildTable, which keeps one format for both. The serializer calls AppendLine on a block's Markdown and then adds a blank line. For that reason the helper returns the text with trailing whitespace trimmed, so the table doesn't end with an extra newline. RebuildTable wraps the result in a new StringBuilder so its later code can stay as it is. Because the trailing newline is now gone, I still need to check how that later code inserts the text into the document.

For edge cases: rows of different lengths must still be padded to the widest row. A table with only a header must still get its separator. The helper assumes the data has at least one row, as the inline code did.

The bubble toolbar sets `_bubbleToolbar.IsVisible = true` and never looks at the AI button again. I'll call UpdateAiBubbleVisibility every time the toolbar is shown, because the LLM settings may have changed since the service was assigned.

Tests should check that a table with uneven rows serializes to the expected pipe table with no trailing newline. They should also check that editing a non-first cell survives serialization.